The database utility screen's compact button does not compact the data file the way a Jet .mdb needs. Today it sends "VACUUM" as a SQL statement over the connection, and that only works when something underneath passes it on to SQLite. Against a real Jet data file, the button should produce a properly compacted file that replaces the one in use. The existing success and failure messages to the user should stay as they are.

Right now CompactButton_Click sets the wait cursor and calls DataHelpers.TryExecuteNonQuery on MainForm.Instance.DbConnection with "VACUUM". It then reports completion or failure from the Boolean that call returns. That relies on the data layer forwarding the statement to SQLite. Jet has no VACUUM statement. Jet compacts by writing a new file with JRO's JetEngine.CompactDatabase, which takes a source and a destination connection string. So the compaction has to happen at the file level, not through a query.

I build the data file path from DatabaseFolder and DataFileLabel, and a temporary "Compact.mdb" in the same folder. The destination connection string is DbConnection with the file label replaced by "Compact.mdb". Any leftover Compact.mdb from a failed run has to be deleted first, because CompactDatabase refuses to overwrite. Once the compact succeeds, I copy the new file over the data file with overwrite and delete the temporary file. Paths are joined with backslashes, so I pass them through Replace with Path.DirectorySeparatorChar before handing them to File. Any exception sets compacted to False, so the existing message branch still works. I can drop the Utilities import and bring in System.IO.

One risk is that the connection string might contain the label text somewhere other than the file name, which would break the replace. That probably needs a look. The existing DataFileTests case covers the compaction itself, not that risk: it inserts 100 wide customer rows, deletes all but one, records the file length, then clicks CompactButton. It should still pin down that the data file ends up smaller and that the completion message appears.